The two routines that render chat messages, one for the live chat window and one for the opened chat record, split each message on the "$@#%" separator into a header, an RTF body and a trailing line break. The locals that hold these pieces have names that do not match what they hold: the line break sits in a variable named as if it were RTF text, and the body sits in a generic "text". Please give them names that say what each one is, in both places, so the code reads correctly. Nothing the user sees should change.

Both rendering paths split content on "$@#%" and index into the result. The comments above them already describe the layout: part 0 is the "Name time" header, part 1 is the RTF body, and part 2 is the trailing "\r\n". The variable names say otherwise. The split result is called speaker even though it holds every part. Part 2, the plain line break, is stored in Rtftext. Part 1, the only piece that really is RTF, is stored in text. The converted results are t1 and s1, which say nothing. A reader who trusts the names would think the RTF body is what Str2RTF converts and what gets loaded first. In fact the line break and the coloured header are converted and loaded first, and the body follows.

The fix is a rename only. I want names that match the comments: parts for the split array, lineBreak and body for the pieces, and lineBreakRtf and headerRtf for the converted strings. speakerinfo already fits, so it keeps its name. decode is now built from body, and the MemoryStream is fed lineBreakRtf + headerRtf. These are the same values as before under new names. The calls keep their arguments and order: Str2RTF with "gb2312", SpeakerStr2RTF with Brushes.Blue or Brushes.Green, the Load with DataFormats.Rtf, and ScrollToEnd.

I could pull the shared split-and-convert logic into a helper, since the two blocks are nearly identical. I won't, because their colour rules differ. The live path checks SpeakerInfoOne and SpeakerInfoTwo and can leave the header empty when neither matches. The record path checks ChartRecordSpeaker against speakerinfo.Trim() and falls back to blue. Merging them would mix a behaviour question into what should be a pure naming change. Renaming the same locals the same way in both methods keeps them easy to compare side by side. The unused all variable also stays as it is, so this change touches names only.

The edge cases are unchanged. The precondition comment in the record path says every row from Button_Click_2 carries the separator twice. The live path only falls back to plain text when there is at most one part, and still indexes part 2 otherwise. A message with exactly one separator would still throw there. That needs its own look rather than being hidden inside a rename. I'll update the live path's comment so it names headerRtf instead of s1 as the value that stays empty when no speaker matches.

Nothing outside these two methods should need changing. All the renamed identifiers are locals, so no callers or other files refer to them. I still need to check that no other local in either method already uses parts, body, lineBreak, lineBreakRtf or headerRtf, which would cause a compile clash. I also need to check that no code further down in either method still refers to an old name after the visible part.

A test should show that behaviour is identical. For a message built as header, separator, RTF body, separator and "\r\n", the document should get the converted line break and then the header. The header should be blue when it contains SpeakerInfoOne, green when it contains SpeakerInfoTwo, and in the record view green exactly when ChartRecordSpeaker contains the trimmed header. The body should come after the header, and content without a separator should still be appended as plain text.